The tests and the stimulator-facing code use bare numbers for payload types and sequence states, such as 5, 23, 24, 26, 3 and 16, and `PreSequence = 0; Sequence = 1`. This hides their meaning and breaks silently if the enum values shift. Every place should refer to these values by name, so readers can tell what is being checked or sent.

Today the `Sent` helper takes an `int` and counts received JSON messages whose `PayloadType` equals it. PatientTests then asserts `scene.Sent(5)` to mean "one iPatientID write went out". The script itself writes literal strings such as `{"PayloadType": 3}` and resets to sequence 0/1 by number, and a comment has to explain that DEVICE_LIST_SEARCH is "value 1". Nothing ties these literals to `DataType` or `SequenceOfEvents`. If an enum member moves, the tests would quietly measure the wrong thing.

I'll make `Sent` take `SPUPTestScriptSimple.DataType` and cast to `int` only inside the comparison. That way every call site has to say which message it means. In this file both patient checks become `DataType.Write_iPatientID`. The treatment tests and the script's outgoing payloads and sequence resets get the same treatment. Behaviour should stay the same, so the test values stay as they are: one write after load, and still one after retyping the same ID 12345.